NC coordinate values such as X and Y are parsed according to the machine's regional settings. On a system whose culture uses a comma as decimal separator, a value like "12.5" is misread or rejected. Parsing should give the same number everywhere, accepting either '.' or ',' as the decimal separator.

EvalNCValue builds an NCValue from the parse tree. It takes the first character of the LETTER token as the letter and passes the NUMBER token text to double.Parse without a format provider. So the result depends on the thread's culture. Under a culture with a comma separator, "1.5" is probably read with the dot as a group separator and becomes a different number, or it fails. Under an invariant or English culture, "1,5" has the same problem. The same NC text then gives different geometry on different machines.

I could pass InvariantCulture alone, but then comma input, which the NUMBER token may well allow, would still be misread. So I first replace ',' with '.' and then parse with InvariantCulture. The catch is that a comma can no longer act as a thousands separator. I think that is fine for NC coordinates, but whether the grammar can produce such strings still needs a look. The null behaviour for a missing LETTER or NUMBER child stays as it is, and I update the comment. A test should parse "X1.5" and "X1,5" under both a comma culture such as de-DE and a dot culture such as en-US, and expect 1.5 each time.